In the key-setup loop of the CytetorKeyboard code, each key's dictionary entry is held in a local called `cytetorKey2`. It sits right next to the loop variable `cytetorKey`, which is a GameObject. The two names differ by one digit, so it is easy to confuse the key's game object with its language data when reading or editing the Czech "Alpha" branch, the default branch, or the colouring switch. The local should get a clear, distinct name. Behaviour must stay exactly the same.

The loop walks `this.cytetorKeys`. For each GameObject it looks up a `Utils.CytetorKey` in `cytetorLanguage.CytetorKeyDictionary`. In the Czech branch, for names containing "Alpha", it shows `DigitInDigitLetter` left-aligned with a margin, and it activates the first child to show `Content`. Otherwise it sets the text to `Content`. Any exception skips the key through `continue`. After that, a switch on `KeyType` picks a material such as `blueKey` for consonants. The lookup result is stored in `cytetorKey2`. Only one digit separates it from the GameObject `cytetorKey`, so a typo could compile and quietly use the wrong variable wherever the two types share a member like `name`.

I'll rename the local to `key`. It is short and reads naturally in `key.Content`, `key.DigitInDigitLetter` and `key.KeyType`. I could rename the loop variable to something like `keyObject` instead, but it is used much more often in the body: `name`, `GetComponentInChildren`, `transform.GetChild`, `GetComponent<Image>`. Renaming the data local touches far fewer lines. I'll check that `key` isn't already declared in the enclosing method or loop scope, because C# rejects a local that shadows another local.

The variable is assigned in both try branches, read inside them, and read again after the try/catch. Definite assignment therefore still holds, since the catch always continues. No other file refers to the local, so nothing else needs to change. A test isn't really warranted for a pure rename. The project compiling, plus a quick check that the Czech digit keys and the key colours look the same as before, is enough.